The mailbox placement code in the door pattern classes uses meaningless local names such as temp99, temp88, temp77 and szerokosPrzeslonySLiSP. In other patterns the names are just as bad or even misleading: one variable called polX3 actually holds a y value. Each pattern also names these values differently, so comparing the logic across patterns or fixing a bug in it is slow and easy to get wrong. I want the local names in each mailbox block to say what they hold and to be the same in every pattern. Mailbox placement itself must not change.

In this pattern the mailbox block builds a SkrzynkaNaListy and starts temp99 at PktWstaw.Y + wysPG + DRamy, which is the vertical insertion point. For closed ends it then overrides that value based on H. Above 1500 and up to 1600 it becomes PktWstaw.Y + H - 1450. Above 1600 and up to 1800 it becomes PktWstaw.Y + DRamy + wysPG2 + 5. Above 1800 it is H - 1450 again. temp77 and szerokosPrzeslonySLiSP hold the starting x of the chosen leaf and that leaf's width, SoL or SoP, picked by whether the PolozenieSkrzynki name contains "SL". temp88 receives the result of WyznaczXPolozeniaSkrzynka and becomes the point's x. The logic works, but none of the names say any of this, and the nearby comments have to carry the meaning alone.

The same block appears in several patterns, each with its own arbitrary names: polozenieSkrzynki, szerOdciecia and szer2 in one; paslike, yx, pws and sirma in another; polX3 to polX6 in a third, where a comment has to warn that an "X" variable holds y. Rather than tidy only this file, I'll use one vocabulary everywhere: ySkrzynki, xSkrzynki, xStartSkrzydla and szerokoscSkrzydla. That way the blocks line up side by side. I considered pulling the block into a shared helper, but the leaf start expressions differ per pattern (x2, pkx, xpr, an expression built from L and DZawias). The y rules and the arguments to WyznaczXPolozeniaSkrzynka also differ: some calls pass a trailing 0 and one uses RodzajWzoru.poziomy. A pure rename keeps the risk at zero.

The edge cases are mostly about not touching behaviour. Every assignment must go to the renamed variable that replaces the old one, including all three branches of the H thresholds. The argument order to WyznaczXPolozeniaSkrzynka and the x/y order in new Point must stay as they are. The comment in the pattern that explains polX3 holding a y value can lose that caveat once the name is honest. The other pattern files with a mailbox block need the same rename and a check that nothing else in those methods uses the new names already.

Since nothing changes at runtime, the useful test compares mailbox insertion points before and after for each pattern. It should cover the left and right leaf and, for closed ends, H values on each side of 1500, 1600 and 1800. The points must come out identical.